The test fixtures in the training, community and plugins areas each carry their own copy of the same helpers. Each has a private hint recorder that queues shown hint messages, and some also copy the app-manager reset and the wait-until-condition loop. The copies have drifted apart. The fixtures should share one implementation of each helper, so a fix to one helper reaches every suite that uses it.

Today the training fixture defines a private nested HintRecorder. It implements IHintMessageIndicator from Alsaren.IUS.Common.Client.Interfaces and enqueues each message into the fixture's ConcurrentQueue<string> Hints. The community fixture has its own recorder, its own WaitUntil that retries the read through a Holds helper, and its own ResetAppManager. The plugins fixture keeps a simpler WaitUntil that calls the condition directly. So at least two versions of the wait loop exist, and the simpler one can fail when a list is read while the server's answer threads are changing it.

I'm settling on a single home per helper. The recorder and WaitUntil, now using Holds, go into PluginsFixture, and ResetAppManager goes into ManagersFixture; both fixtures live in namespaces the test projects already reference. For the training fixture, that means deleting the nested class, registering PluginsFixture.HintRecorder(Hints) with IUIManager, importing miviVel.Tests.Plugins and dropping the now-unused IUS interfaces import. The community fixture and its tests switch to PluginsFixture.WaitUntil and ManagersFixture.ResetAppManager, and the System.Reflection and System.Threading imports that no longer have any use go. To confirm the move, the existing hint assertions in the training and community tests should still pass unchanged.